Video tooltips leak their render textures. When a video tooltip is torn down, its player object goes away but the texture it was rendering into stays in memory. Each shown video tooltip leaves one behind, so memory grows over a session. The texture should be released along with the tooltip.

Today the video tooltip factory tracks running videos in m_RunningVideos. When one tooltip is destroyed it finds the matching entry, destroys its VideoPlayerGameObject and removes the entry. When all are cleared it destroys each player object and empties the list. Destroying the GameObject removes the VideoPlayer component, but the RenderTexture assigned as its targetTexture is a separate asset and is not destroyed with it. That is the leak. Both teardown paths need the same fix, so I will destroy the player's targetTexture just before destroying its GameObject in each one. I am not tracking the texture separately in RunningVideoData, because the player already holds a reference to it.

The test builds a minimal template with a "Video" element, calls Setup and shows a tooltip for "clip.mp4". It reads the RenderTexture from the element's backgroundImage, calls OnTooltipDestroyed and steps one frame, because Destroy is deferred. It then asserts that the texture compares equal to null under Unity's destroyed-object semantics.